A server whose storage commitment report service is set up without a report handler cannot accept incoming N-EVENT-REPORT requests. Receiving a report makes it fail instead of confirming, so a peer sending a commitment report gets a failure status even though the server has nothing it needs to do with the report. Registering the report service with no callback should be valid. Such a server should accept the report and answer with success, and this should be covered by a test.

In the report-processing path, once the EventTypeID check passes (1 or 2), the code calls _reportProcessor.Invoke(report) unconditionally inside the try block. When the commitment report server builder is created without a handler, _reportProcessor is probably null. The call then throws, the catch block takes over, and the peer gets an error status rather than success. The fix is to invoke the handler only when one is set. The ordering stays as it is: when a handler exists it still runs before the response is sent, so success goes out only after it returns without throwing. I'm also updating the comment to say this. I'd rather guard at the call site than install a no-op delegate in the builder, because that keeps the "no handler" case explicit and does not depend on how each builder constructor defaults the field.

For the test I need a second engine on its own port, configured with a DicomCommitmentReportServerBuilder that has no handler. The existing fixture setup already starts an engine and polls with TcpClient until the listener answers. I'm pulling that into a static Started(config) helper that returns the started engine and reads the port from config.EndPoint.Port, so the setup and the new test share it. Because Assert.Fail throws, the helper's trailing return null is there only to satisfy the compiler.

The new test sends a report built with StorageCommitmentReport.MakeReport from CommitmentRequest() through StorageCommitmentReportClient, calling as TESTSCP to TESTSCU. It should pin down that client.Status.Status is 0. The engine is disposed through using so the extra port is released.